Map attribute data has no way to mark ground that slows units down. Level designers want to paint slow terrain, such as mud or shallow water, into a map's attribute text, so that units crossing those tiles move more slowly.

Today MapAtr_Set reads attribute text one character per tile. MAPATR_CHR maps '.', '#', '=', '_' to the MAPATR_VAL entries 0x00, 0x75, 0x76 and 0x03 (ground, wall, side wall, indoor floor). Digits 1-7 give ground with that shot passage. The bit layout uses bits 0-1 for kind, bit 2 for a unit wall and bits 4-6 for shot passage. Bit 3 is unused, which makes it a natural flag for slow ground. Nothing there can express slowness.

I add '~' to MAPATR_CHR with value 0x08: plain ground, bit 3 set, no shot blocking. I update the comment describing the bits to match. The two tables must stay the same length and in the same order. Other code that reads the attribute byte has to honor bit 3 when it moves units. That code probably lives in the unit movement logic, and I still need to check it, including any place that masks or compares the full byte. A test should load a map with '~' and confirm the tile stores 0x08 and that units move more slowly on it while shots still pass.